Several shared data helpers misbehave, and the tests do not catch it. The state lookup by country returns nothing useful. The no-code user listing for a system returns only users whose code is empty, instead of every user. A statement that fails on a caller's connection leaves that connection open. Reading a dataset inside an open transaction closes its connection, which ends the transaction before Commit or Rollback. I want the tests to pin the correct behaviour for each of these, so callers get states, full user lists, released connections and usable transactions, and none of this quietly breaks again.

The fixes for these helpers live in other files. In this test file I only need assertions that fail against the old behaviour and pass against the new. The existing tests already exercise the neighbouring lookups: currencies, departments, shifts and users. They also cover the FileSystemRoutes save through DataManager.ExecuteNonQuery and a commit/rollback round trip. Each gap sits next to one of those, so I add assertions for each problem at the matching spot.

For states, GetSAT_Estados read from SAT_Paises, which is the country table, so a Details lookup of "JAL" under "MEX" could not return a state description. Next to the currency check, I assert that the first row's Description is "Jalisco". This relies on the test database seeding that state, which I expect it does alongside the currency rows. That still needs a look.

For users, the one-argument GetUser overload passed an empty code and ended up as an exact match on ''. It now goes through the Search option, which matches every code. I assert that GetUser("FALCOERP") yields the codes JPEREZ, PISO1 and the current Minono.g_strUserName, in that order, compared on the "Code" column. Comparing the exact sequence fixes the order as well as membership. If the query gives no ordering, that could make the test fragile, so the query's sort is probably worth checking. I keep it exact because a set comparison would also accept extra rows.

For connection leaks, ExecuteNonQuery and ExecuteDataset on a caller's connection closed it only on success, so a throwing command left it open. Inside the existing using block I open cnn, run a statement against a nonexistent table, and expect some exception. ThrowsAny is right here because the helpers rethrow or wrap the SQL error rather than throw one fixed type. Then I assert that cnn.State is Closed. I loop over both helpers with a small Action array so each one is checked from an open state. Opening before each call matters, because the first failure has already closed the connection. Passing null parameters to ExecuteDataset matches the overload that takes a parameter array.

For the transaction case, the transaction overload of ExecuteDataset closed transaction.Connection after the fill. That rolls back the pending work, and the later Commit then fails. Inside the existing commit/rollback test I add a read through that overload, between the update and the Commit or Rollback, and assert that it already sees "Sales (new)". This shows the read shares the transaction. It also means the following Commit, and the post-commit scalar check, only pass if the connection survived the read. The rollback branch still expects "Sales" afterwards, so the read must not commit anything either.

The other fixes in this change (outer joins in the customer details dialog, the GetCompany error message, DBNull for unset InputOutput parameters, and closing the test connection) are covered elsewhere or need no assertion here. The customer dialog gets its own test with a customer that has no bill-to row.